Our binary reader and writer only handle 32-bit integers in the byte order they were created with, chosen through the Big setting. Some formats mix byte orders within one stream, for example a big-endian header inside otherwise little-endian data. Callers need to read and write individual 32-bit values in an explicitly chosen order, without switching or recreating the whole reader or writer.

Right now ReadUInt32 picks between BinaryPrimitives.ReadUInt32BigEndian and ReadUInt32LittleEndian on Next(4) based on the instance-wide Big flag, and ReadInt32 just casts that result. On the writing side, Write(int) casts to uint and defers to the writer's default order. If I want one field in the other order, my only choices are to flip Big temporarily or to read the raw bytes and swap them by hand. Both are clumsy and easy to get wrong. The simplest fix is an overload that takes a ByteOrder. The reader version mirrors the existing expression but tests order == ByteOrder.BigEndian, and the signed version casts exactly like ReadInt32 does today.

For writing, I add Write(uint, ByteOrder), which fills a four-byte stackalloc span and hands it to BaseStream.Write. Write(int, ByteOrder) then casts and forwards, following the same pattern as the existing overloads. The parameterless methods keep their current behaviour. I only need 32-bit variants for now, so I leave 16-bit and 64-bit alone. Writing straight to BaseStream probably skips any buffering the default writer path does, so that path still needs a look. Tests should round-trip a value such as one with four distinct bytes in both orders, check the exact bytes that get written, and confirm that negative ints survive the signed casts.